After the step counter resets, the background image does not switch back to the first background. Instead only a log message appears, and the previous background stays on screen. The counter's value right after a reset should show the same background as step 0, so the cycle looks continuous.

SetBackground switches on _step and, for steps 0..7, loads a sprite from Resources on each call. Case 0 loads "Background/B_1". Per its summary, any step outside 0..7 only logs, so the current sprite is left unchanged. The counter that drives this probably reads 8 right after a reset rather than 0. That would mean the first tick after a reset falls into the logging path, and the screen keeps whatever was showing last. I still need to check the counter's reset logic in the caller to confirm 8 is the value it produces.

The least invasive fix is to let 8 share the case-0 branch so both load B_1. Normalising with a modulo before the switch would also change how other out-of-range values behave, and I don't want that. Those values should keep logging. I'll update the summary comment to document that 8 maps to step 0. A test should check that steps 8 and 0 give the same sprite and that a value like 9 still only logs.